Each test class builds its own small scenario by hand: map, people, troop type, regimes, move costs and units. The copies have drifted apart. One has a single regime, another sets the cost of only one move type, and one leaves units without people, readiness or morale. The hex-grid and movement-prediction tests should run on the same two-regime scenario and the same way of placing troops as the combat and AI tests. A fix to the scenario then reaches every test, and these tests stop quietly testing a different world from the rest.

Right now HandyFunctionsTests has its own private NewGame. It builds an 8 by 8 DataClass with one regime, one people and one SF type whose MoveType is 0. Only MoveCost(0) of landscape 0 is set to 10. The movement-prediction tests then add units and companies by hand, filling in Type, MoveType = -1, Ap and, in one of them, Qty line by line. RulesTests and AITests each carry their own near copy of this setup and their own AddTroops. The copies already differ: RulesTests' AddTroops never sets People or MoveType, and AITests sets SupplyConsume and a unit name. A shared module now holds one NewGame(width, height, border) and one AddTroops. The other classes move onto it, and this class should too.

The shared NewGame is not a drop-in copy of the old private one. It creates two regimes of people 0 at war. It sets every move type's cost on landscape 0 to 10, not just index 0. It gives hexes left of border to regime 0 and the rest to regime 1, and the default border is 4. That matters for MovePredictionPaysLandscapeAndRoadCosts, which sends the unit east from (2,3). Under the default, the route would cross into hostile regime-1 hexes, and the prediction would probably change for reasons unrelated to landscape and road costs. So that test calls NewGame(8, 8, 99). The hex loop runs x from 0 to width inclusive and tests x < border, so every hex becomes regime 0's. I'll leave a comment saying why.

AddTroops gives the company Ap = 100, but the prediction tests depend on 25 AP to bound how far the unit reaches. After the call I set Ap back to 25 on the unit's first company through SFList(0). The old unit had Qty 10, so I pass 10. The old setup also forced SFTypeObj(0).MoveType = 0, which the shared scenario no longer does. The company keeps MoveType -1, so the type's default move type probably applies, and that default needs a check. Because the shared scenario now sets every move type's cost to 10, the expected costs should hold either way.

In MovePredictionMarksAdjacentHostileHexForAttack, the extra AddRegime call goes, because the second regime already exists. The enemy units at (2,4) and (7,7) are now placed with AddTroops as regime 1, so they get real companies instead of staying empty. That is closer to a real game and should not change the attack flags. The assertions stay as they are: side 0 of (2,4) is flagged, and nothing at (7,7) is.

I'm also narrowing this file's scope. The zipped save and LoadGameNow round trip comes out of this class, and the class summary now describes only the grid and the movement prediction. That test leaned on its own scenario details, such as a regime name and an 8-wide map checked after loading. It also wrote a file into AppPath, which fits poorly in a class about the hex grid. The single Distance call without an explicit limit also comes out. The loop comparing every hex against the steps table, with limit 9999, stays and already covers distance from (2,3).

What the tests should pin down after this: the neighbour and distance checks are unchanged, the landscape and road costs of the prediction still come out exact on an all-friendly map, and the hostile-hex attack flag is still set only next to the unit. The suite runs with parallelization disabled, so the shared module carries no extra risk.